The three sprite-switching methods on this button class (active, inactive, pressed) each repeat the same hide-the-others-then-show-one steps, just in a different order. That copy-and-paste makes it easy for them to drift apart or for one to miss a sprite. I'd like the switching logic in one place, with the visible behaviour unchanged: exactly the requested sprite shows and the others hide, with any unassigned sprite skipped.

Today SpriteChangeActive, SpriteChangeInactive and SpriteChangePressed each null-check the other two of _spriteActive, _spritePressed and _spriteInactive, call SetActive(false) on them, then null-check the target and call SetActive(true). The logic is the same in all three; only the target differs. I'll move it into one private, non-virtual helper that takes the GameObject to show. The helper loops over all three fields, deactivates every non-null one that isn't the target, and then activates the target if it is non-null. The three public methods stay virtual and become one-line calls, so subclasses that override them behave as before.

There are a few edge cases. If two fields point at the same GameObject, the old code still ended with the target active, because it was switched on last. Skipping any sprite equal to the target keeps that result and avoids a pointless off/on toggle. A null target now just hides the other sprites, which matches the old behaviour. The order in which sprites get deactivated does not change for any of the three methods, so anything that relies on the order of OnDisable calls is unaffected. Building the small array allocates on each call, which is acceptable for button state changes. Tests should check that each method leaves exactly the right sprite active, that null fields are tolerated, and the shared-object case.